In the org admin "Resources" page, the "Add Group" dialog for a resource can be submitted without picking a group. Nothing is granted and the dialog stays open, but the button is still told the save worked, so the user sees "Saved successfully" even though nothing changed. The dialog should not report success when no group is chosen. It should stay open with its "Select Group and Permission" prompt, and the grants should stay unchanged. This matters because admins trust that message to confirm access was really granted.

`OnSave` in the add-group-to-resource overlay has a doc comment saying it returns false only when there is no OrgService or the grant call fails. Its body returns true in every other case. The dialog closes only when a group with a non-zero id is chosen. When no group is selected, nothing is sent and the dialog stays open, yet the method falls through to a final `return true`. The button treats true as success, so the user gets "Saved successfully" while the grants table is untouched.

The smallest honest fix is to make the outcome follow the branch that actually runs. Inside the branch that calls `MudDialog.Close()` after a chosen group, I return true. The trailing fallthrough, which covers the no-group case, returns false. The earlier early-return false paths for a missing OrgService or a failed grant call probably stay as they are, though I want to confirm that before relying on it. I also considered disabling the button until a group is picked. That would leave `OnSave` lying about its result to any other caller, so correcting the return value comes first. The comments need updating too: the summary should list "no group is chosen" as a false case, and the inline comment should say false is returned.

The test should open the overlay through `IDialogService` with a real resource (`/org/report`) and an empty `ExistingGroupIds`. It then clicks "Add Group" without selecting anything. It should check three things: "Saved successfully" never appears, the markup still shows "Select Group and Permission" (so the dialog is still open), and the grants count in the database is unchanged. Rendering needs a cascaded `Task<OrgService>` and a `MudDialogProvider`, and the page has to be navigated to the org resources path first.